The diagnostics export only neutralises formula-looking values, those starting with =, +, - or @, in the video and file download tables. Error messages and other tables' text, such as "@alice is unavailable", go into the exported CSVs raw, so spreadsheets may read them as formulas. Every exported text value should get the same treatment. Separately, the session-scoping cleanup leaves import item rows whose execution id is NULL.

The CSV export writer already has the formula-prefix logic. It skips leading whitespace and Unicode Format-category characters, looks at the first visible character, and prefixes a quote when that character is =, +, - or @. But it is gated by a `local` flag that is only true for diagnostic_video_downloads and diagnostic_file_downloads. So an error message mirrored through MirrorError, like "@alice is unavailable", lands in erros.csv unprefixed. I'll drop the table check so the condition applies to every table's values. I'm not building a per-table allowlist, because any column can carry user- or server-controlled text, and the comment already says the original value is preserved behind an export-only prefix.

While in this file I noticed the scoping cleanup SQL. The requests, errors, stages and module results tables are filtered with `execution_id IS NULL OR execution_id <> $execution`, but diagnostic_import_items omits the NULL case. Because `NULL <> x` is not true, those rows survive. I'll add the IS NULL clause for consistency. The test should write an error starting with @ and assert that erros.csv contains the quoted value with the leading apostrophe.